In the skill gear screen, the list of hero heads does not work as a scrolling list. Its content is not hooked up, and it has no real size, so the heads in view cannot be counted or clicked. Because of that, a gear piece cannot be put on any hero other than the first one. The heads list needs to scroll its content and show only the heads that fit in view, so that a player can pick a hero by clicking its head.

Right now roleHeadItemListView on SkillEquipRootView is registered with a ScrollRect and a ScrollRectItemVisableChecker. Nothing sets the ScrollRect's m_Content, though, and the RectTransform has no size. The visibility checker probably has no viewport to measure against and no content to fill, so the heads never become clickable rows. I'll set m_Content to the "content" child and give the list a sizeDelta of 200 by 985. That is one head wide, and four and a half heads high at 200 each with 19 between them.

I'm using value registrations next to the existing part registration rather than some new mechanism. That matches how other views in these startup files are wired. I still need to check that a "content" child actually exists under the list.

The skill gear test should change to match. It should ensure there are at least two heroes, drawing one if needed. It should assert that the number of visible levelText entries equals the smaller of the hero count and 6. Then it should click roleHeadItem(Clone)#2 and put the visor on the second hero.